Holding the break button and then sliding the finger off before lifting it leaves the pickaxe swinging and keeps the break timer running. A touch the system cancels does the same. The button should let go whenever the finger that was holding it ends or is cancelled, wherever that happens. Another finger lifting elsewhere must not interrupt the hold. The walk and place buttons have the same problem and should behave consistently.

Right now the release branch in duzenparcala fires only when a touch in the Ended phase is over buton. When that happens it sets kazma.salla to false and clears kirmasuresi. A held finger that drifts off the button before lifting never matches that check. A Canceled touch is never looked at. So the swing flag stays true and the partly accumulated break time survives. The stuck state comes from tying release to position rather than to identity. I'll record the touch's fingerId in a private field whenever a Stationary touch hits the button and sets the pressed texture. On release I'll accept Ended or Canceled if the touch is over the button or carries that remembered finger id.

I'm keeping the hit-test alternative so a plain tap-and-release over the button still resets as before. I'm not resetting on any Ended touch at all, because a second finger, say one working the walk button, lifting somewhere else must leave the hold intact. One edge: parmak defaults to 0, which is also the usual first finger id. A stray first-finger release before any hold would reset, and that is probably harmless since the reset is idempotent. yuruileri and duzenkur need the same finger tracking. Tests should show that three fingers hold three buttons, a fourth ending off-screen changes nothing, and then cancelling all three off the buttons releases each one and restores their idle textures.